In the drag-and-drop handlers that add lights to a group or remove them from one, each dropped device is pulled out of its key/value pair in a roundabout way, with a comment explaining the workaround. Read the device straight from the pair so the code is easier to follow, with no change in behaviour.

Both drop handlers loop over dropInfo.Data cast to List<KeyValuePair<ushort, DeviceData>>. Each element is already typed as that pair, yet the code converts it with "as" to a nullable pair and reads .Value.Value to reach the DeviceData. The conversion always succeeds, so the result is the same as element.Value. It only adds noise, and part of the comment exists just to explain it. I'll read element.Value directly in both the AddLighttoGroup loop and the DeleteLightfromGroup loop. I'll trim the comment to the part that still matters: _currentDevice is overwritten on each pass, so after a multi-drop the last dropped light stays current.

The outer cast is left as it is. If Data is not that list type, the foreach fails the same way it did before. A test should drop several lights and check that each one is added or removed, and that _currentDevice ends as the last one.